The gacha page's end-date formatter stores its date, time and seconds parts in locals named text, text2 and text3. These names say nothing about their contents, so the format call is hard to read. Rename them for clarity without changing the output string.

The method builds a fixed ja-JP CultureInfo. It formats the DateTime three times, as "yyyy/MM/dd", "HH:mm" and ":ss". The results go into string.Format, which puts the date plain, the hours and minutes inside a coloured tag with the seconds in a size-14 tag, and appends まで. The only problem is the locals text, text2 and text3. A reader has to match each one back to its format string to see which piece lands in which placeholder, and that is where a swapped argument could slip in unnoticed.

I'll rename them to date, time and seconds. I'm keeping the three separate calls rather than folding everything into one composite format string, because that keeps this a pure rename with no risk to the markup or culture handling. The names stay local, so nothing else needs updating. A test should fix one DateTime and check the exact returned string. That confirms the order, the colour and size tags, and the trailing text are unchanged.